Several test classes each carry their own private copies of the same setup and driving helpers: starting a game with the node placed and the zoom overlay open, picking a context-menu option on a tile, finding an empty tile, reading the notification text, and running the game until a condition holds. These copies have already drifted apart. Two classes read the notification in different ways, and their wait loops step at different rates. I want one shared set that all test classes use, so a fix to how tests drive the game lands everywhere at once. Each test must keep checking exactly what it checks today.

In this test class, a private `Start(debug, minion)` creates a new game. It presses the screen centre, releases, taps tile 4 4 and waits two seconds. Then it optionally incubates a minion through the pool tile's "Incubate" option. `Option` builds the press-zoom, drag and release command triple for a tile. `EmptyTile` finds the first tile with no structure on the newest node. `Until` runs "wait 1" up to sixty times and then asserts the condition. `NotificationText` and `Notification` read the text child of the zoom overlay's notification popup, or return "" when it is hidden. `GameTests` has its own `Placed`, `Interaction`, `Overlay`, `At`, `Empty`, `Note`, `Until` and `Pick`, and the structure tests have another `At`, plus an inline cost-putting loop and a ten-frame construction loop. The same ideas live in three places under different names.

The plan is to move them onto `Session`, next to the existing `Find`, as public statics. `Placed(debug, minion)` defaults both flags to false and takes over from `Start` and the old `Placed`. Alongside it come `Interaction`, `Overlay`, `At`, `EmptyTile`, `NotificationText` and `Note`. `Pick` takes over from `Option` and the old `Pick`. `RunUntil` takes a step command and a count. `PutCost` puts a structure's resource cost on its tile. `Session` then needs `System.Linq`, `Residuum.UI` and `TMPro`.

The wait loops differ. `GameTests` stepped with "frames 6" up to 600 times. This class used "wait 1" sixty times. The structure tests used "frames 1" ten times. Rather than forcing one rate on all of them, I'm giving `RunUntil` a step and a limit with `GameTests`'s values as defaults. Each caller in this class passes "wait 1" and 60, and the construction helper passes "frames 1" and 10. Each loop then keeps its old stepping. A coarser step could land past a transient state, and a finer one could run out of budget, so keeping each caller's values is the safer choice.

The notification reader is the one spot where the copies disagree on behaviour, not just on name. `GameTests` read a `GameObject` named "Notification Text" and fell back to "". This class reads the popup's first child through the overlay and checks `activeInHierarchy`. I'll make the shared `Note` the overlay-based form, because it yields "" while the popup is hidden. That matters here: the resources test asserts an empty note after clicking an item while the menu was not opened for smelting. The `GameTests` assertions that use `Note` probably still hold, since the text object is likely that same popup child, but I need to check them against the new reader. The alloy test resets the text directly before each click, so `NotificationText` must stay public.

Call sites need adjusting: `Start(debug: false)` becomes `Placed(minion: true)`, and `Start(debug: false, minion: false)` becomes plain `Placed()`. The debug cases become `Placed(debug: true, minion: true)` or `Placed(debug: true)`. Getting a minion default wrong would silently change what the research and refinery tests exercise, so I'll go through each one. `Build` keeps its local logic but uses `EmptyTile`, `Pick`, `PutCost` and `RunUntil`.

No new test is needed, since this is test-only restructuring. Every existing test in the three classes should pass unchanged. That includes the refinery "That refinery is full." wait, the Walls1 research text lines, and the resources test that expects eleven zero amounts.